The service-creation and config-building code in the WireGuard service is hard to read. The call that registers the Windows service passes a bare 0 for the tag-id pointer. The interface and Win32 wrapper name a parameter just `lp`, which hides that it is the service start account. The helper that builds the interface Address line is named as though it only checks IP families. A couple of local names are vague. The wanted outcome is the same behaviour with names and arguments that say what they mean, so later changes are safer.

Today `WireGuardService` creates the tunnel service through `Win32.CreateService`. It passes the binary path, a null load order group, a literal `0` for `lpdwTagId` and "Nsi\0TcpIp" as dependencies. The `lpdwTagId` parameter is typed `IntPtr`, so the `0` only works through an implicit conversion and reads like an integer flag. I want `IntPtr.Zero` there, which states "no tag pointer" outright. Over in `IWireGuard32Api` and the `Win32` wrapper, the second-to-last string parameter is called `lp`. It is the service start name, so I rename it `lpServiceStartName` in both the interface and the implementation, and in the forwarding call to `NativeMethods.CreateServiceW`. The call site passes null positionally, so nothing else depends on the old name. Mocks or tests that use named arguments probably need a look.

`CheckIpAddressFamily` does not just check. It takes the allowed IPs and returns the string that goes after "Address =" in the `[Interface]` section. So I rename it `FormatInterfaceAddresses` and update its one caller in the configuration builder. The grouping and ordering logic inside stays as it is. In the helper that builds the service command line, the temporary `path` variable adds nothing, so I return the interpolated string directly. The early return of `string.Empty` when there is no process stays. In `GetCurrentProcess`, `remoteByName` becomes `processes`, and the signature check on each candidate is unchanged.

None of this should change behaviour. The useful tests are the existing ones. One test should pin the exact Address line produced for a mixed IPv4/IPv6 list. Another should check that `CreateService` is still called with `IntPtr.Zero` for the tag id and the Nsi/TcpIp dependency string.